Several handlers in the app-start and button-click code wrap plain literals in pointless conversions: empty strings passed through Convert.ToString, and the numeric zero converted to text when a default is set. This hides what the defaults really are and makes the code harder to read and review. The wanted outcome is that these locals and fields are set directly to the text values they end up holding, with no change in what the program stores, shows or saves, whatever culture the device uses.

Today the locals _msg, _i and _answer start as Convert.ToString(""). That call gives back the same empty string, so the wrapper adds nothing. The app-start path also sets var_metric, var_sv, var_raw, and in the else branch var_ogn_lat and var_ogn_lon, to Convert.ToString(0.0). That goes through culture-aware double formatting. The only question is whether the result could ever differ from "0". A positive zero formats as "0" under standard numeric formatting in any culture. No decimal separator or group separator appears, so a comma-decimal locale gives the same text. The literal 0.0 is positive zero, so negative zero does not come into it. Writing "" and "0" directly keeps the stored values exactly as they are now.

I am keeping these fields as strings rather than turning them into doubles, even though the code suggests they are numbers. Other code probably reads them back with culture-aware parsing, and _drawcounter takes var_raw as a string, so changing their types would spread well beyond this cleanup. I am also leaving alone nearby forms that are odd but not simple identity conversions, such as the SelectedIndex comparison against 0.0 in _buttfiledelete_click and the date-format string handling, because they are not part of this change.

The same kind of tidy-up of redundant parsing and formatting belongs in the related files. A test should run app start with defaults, under an invariant culture and under a comma-decimal culture. It should check that var_metric, var_sv, var_raw, var_ogn_lat and var_ogn_lon all equal "0", that the counter draws the same digits, and that the handlers still start with empty message strings.